The repository delete command is registered in the CLI, but running it only throws a not-implemented error. Users need it to take a repository spec, report bad usage cleanly, fail clearly when the repository does not exist, and otherwise remove the repository.

Right now Execute in this command just throws NotImplementedException, so invoking it crashes instead of doing anything. Its sibling commands in the same area (repository create and list, and the workspace commands) are getting real bodies too, and they share a pattern. First they validate options with CheckCommandOptions.Check and print the error plus usage, returning 1. Then they read positional arguments and print usage when a required one is missing. I'll follow that here. This command takes no options, so I pass null, and it reads a single raw repository spec.

To resolve the spec I'll use BuildBaseCommands().GetRepositoryInfo with UnityOrgResolver rather than building a RepositorySpec by hand the way create does. Delete needs the existing RepositoryInfo, which is what RemoveRepository expects. A null result means the repository doesn't exist, so I throw CmException with "REP_NOT_FOUND" and the raw spec. Success returns 0. The System using goes away.

Tests should cover three cases. With no argument, the command prints usage and returns 1. An unknown spec raises REP_NOT_FOUND. A valid spec calls RemoveRepository with the resolved info.